In the Discount/Markup Structure form, pressing Enter on the last cell of the last grid row should keep the user inside the form. It should not quit the form or lose the structure being typed. The user then saves, and the saved structure must contain exactly the lines entered, and Modify must show them again. The existing two-line test should prove this.

The test TwoLineStructure_Saved_ModifyShowsItsTwoLines fills two rows of KpGridW1 and calls cmdSave_Click. It then closes the form, because Esc quits the emptied form, and reads the structure's Code from Master1 by name to check that Modify shows both lines. It never presses Enter on the final cell. Yet that is the usual keyboard path before saving. How KpGridW1_RowColEnter handles Enter on the last column of the last row still needs a look, since it may move past the grid or end the form. I will make the form stay put at that point and keep its rows.

To cover this, I extend the existing test rather than write a new one, because its setup and its checks after saving are what I need. Before saving, the test sets CurrentCell to Rows(1).Cells(5). It then invokes KpGridW1_RowColEnter through reflection with a KeyEventArgs for Keys.Enter, the same reflection style used for cmdSave_Click. After that the save must still run against the live form, and the stored structure must still have exactly the two lines. Any extra blank row, or any lost row, would fail the existing Modify checks. I also update the test's comment to say that Enter is pressed on the last cell first.